The number-to-words converter exposes its international (million/billion) conversion as `ToWords2`, a name that says nothing about how it differs from the Indian-system `ToWords`. Give it a name that states it uses Western grouping, drop leftover unused locals, and keep behaviour unchanged.

`NumberToWordsConvertor` has two internal integer converters. `ToWords(int)` uses crore and lakh grouping. `ToWords2(int)` produces "Twelve Million Three Hundred and Forty Five Thousand…" style output. The "2" hides that difference. Anyone reading a call site has to open the method to learn which system it uses. I'll rename it to `ToWesternWords` rather than adding an overload or a parameter to `ToWords`. The two have separate special cases for zero and `int.MinValue`, and merging them would be a larger change than a rename. While I'm in there, `ToWesternWords` declares `pow` and `n` without using them. `ToWords(int)` has an unused `Pow`. `ToWords(double)` goes through a pointless `pow` temporary and can pass `(int)number` directly. None of this changes output.

Because the method is internal, callers elsewhere in the project probably reference `ToWords2` and still need checking and updating. The test in `NorreLix.Tests` finds the method by reflection using a string name, so the compiler won't catch it there. It has to switch to "ToWesternWords". The test should keep the same expected strings for 12345678 in both systems, which pins down that behaviour didn't shift.